Files sent to the processing centre for patient lookups (PPL_…) and sold recipes (RECIPE_…) are named using the date plus only the minutes and seconds. Two requests from the same cash register made in different hours, but at the same minute and second of the same day, get identical file names. One can overwrite or be confused with the other. Names should differ whenever the hour differs.

Both file names come from `DateTime.Now.ToString("dd.MM.yy.mm.ss")` combined with `idCashRegister`. The hour is missing from the format, so 09:15:30 and 14:15:30 on the same day give the same `fileNamePeoples` or `fileNameRecipe`. That name goes to `exporter.SendPeoples` or `exporter.SendRecipe`. For recipes it is also stored in `recipe.FILE_NAME`. So a clash can probably replace an earlier file in the send folder or mix up which response belongs to which request. The fix is to put the hour between the year and the minutes in both format strings. It must be `HH` and not `hh`. The 12-hour form would still make 01:05:30 and 13:05:30 collide.

I am not switching to a GUID or a counter. The name keeps its readable date-and-time shape, which the receiving side may rely on. That still needs a look. The comment above the PPL name describes the stamp, so it has to be updated to say it now includes hours. Both spots must change together so the two file kinds stay consistent. A test should check that two times on the same date, with the same minutes and seconds but different hours, including hours 12 apart, give different PPL and RECIPE names.